Two small slips in the game. A tutorial step throws whenever no nightfell architect is loaded, even if its text never uses the [NAME] placeholder. The object list's page limit is also off: a list whose length is an exact multiple of the page size offers one extra, empty page. Both should behave sensibly.

For every tutorial phase except 40, the text replaces [DISTRICTNAME] and [NAME]. The [NAME] value comes from LoadedArchitects.First(a => a.Race.Name == "nightfell"), and the comment already admits that First() throws when no such architect is loaded. That lookup runs even for steps without [NAME], so any party without a nightfell member can crash the tutorial. I'll do the lookup only when the step's text contains [NAME]. I'm not switching to FirstOrDefault with a fallback name, because a step that does name someone probably still expects a nightfell architect to exist. A steps test with a human-only party should pin this down.

For paging, the page count is computed as list.Count / itemsPerPage before the cast to decimal. That division is done on integers first, so the round-up never has anything to round. The truncated quotient happens to be the right last index when the count is not a multiple of the page size. For exact multiples it is one too high: 20 items at 10 per page give index 2, an empty page. I'll divide as a decimal, round up to get the page count, and subtract one to get the last index. I'll clamp at 0 so an empty list stays at page 0. Tests should cover exact multiples, remainders and zero items.